The views-based-on-views diagram macro no longer builds against the updated shared macro framework. Other diagram macros have already been moved onto it. The diagram configuration attributes for layout and diagram type have been renamed, and this class has no constructor that registers it with the base class. The macro should compile again and keep producing the same custom relationship diagram with the chosen layout.

GetViewsBasedOnViewsDiagram derives from CommonDiagramMacroBase and has no explicit constructor. The macro base now registers each macro through a constructor that takes an identifier, a macro type, the supported item types and one more trailing argument. Sibling macros pass null for that last argument, and GetDataModelDiagram is getting an explicit constructor with "DB_GetDataModelDiagram", VEMacroType.ImpactAnalysis, an empty VEItemType array and null. So I add a matching constructor here. It uses "DB_GetViewsBasedOnViewsDiagram", VEMacroType.Description (the class lives in the Description namespace), an empty item-type array and null. I leave Priority and TotalStepDefault alone, because I have no values for them. The empty type array probably means item support is decided by CanSupportedVeItem or similar, which is worth checking.

The config item that carries the layout and diagram type still uses VEAttributeType.DiagramLayout and DiagramType. Those are now Diagram_Layout and Diagram_Type, the same rename the PowerBuilder diagram macros are picking up. The values I store stay the same: diagramLayout.ToString() and Custom_Relationship_Diagram. A test should check that the config item carries both attributes under the new keys and that the macro is registered under its identifier with the Description type.